In the grid, several editing commands exist but do nothing. Insert new item, copy, cut, paste, indent and outdent have empty bodies, so the menu items, buttons and keyboard shortcuts that call them silently fail. Users need these commands to work on the selected cells in task and resource sheets, in both standalone and collaborative sessions. A bad selection should go through the grid's usual selection-error reporting rather than being swallowed or crashing. A paste that breaks predecessor links should show the predecessor warning. After an edit, the file should be marked as changed and the screen redrawn.

Today InsertNewItem, CopyUsingCopyPasteManager, PasteUsingCopyPasteManager, CutUsingCutManager, IndentTasks and OutdentTasks are all empty. The grid already has the pieces they need: InsertResource and InsertTask, IndentSelected and OutdentSelected, GetSelectedCellsFromGrid, SaveSelection and RestoreSelection, GetCollaborationViewModel, and a Clipboard field. DeleteUsingDeleteManager sits between them and takes an optional BitMatrix of selected cells, which suggests the shape I should follow. The missing behaviour is only the wiring of these commands to what the grid already offers.

InsertNewItem should branch on mView.ItemsType: ClassType.Resource goes to InsertResource, anything else to InsertTask. Indent and outdent simply forward to IndentSelected and OutdentSelected. I won't add a new code path here, because those helpers presumably already handle the selection and refresh.

Copy calls CopyPasteManager.CopyForSelection(mView, selected cells) and stores the result in Clipboard. Cut branches on IsCollaborative. In a collaborative session I copy into Clipboard first and then call CollaborationManager.Instance.Delete with the view model for the same cells, so the shared session stays authoritative and doesn't get a local mutation. Standalone, I save the selection, call CutManager.CutForSelection, set Global.app.changesWereMade, call ScreenControlParent.RefreshScreen(true) and restore the selection. Paste returns early when Clipboard is null, since there is nothing to paste. In a collaborative session it hands the clipboard to CollaborationManager.Instance.Paste, together with the view model and GetCollaborativeSharedObjectDictionaryForPaste. Standalone, it follows the same save, edit, mark, refresh and restore sequence around CopyPasteManager.PasteForSelection. Inside that sequence I catch MPPPredecessorsException and show mFile.ShowPredecessorsExceptionMessageForTasks with the localized text from mFile.Lang. The refresh and restore still run afterwards, because part of the paste may already have landed. Each of copy, cut and paste wraps its work in a catch for SelectionException that calls TreatSelectionException?.Invoke(ex, false). That keeps bad selections on the grid's existing reporting route, and the null-conditional covers a host that hasn't wired the callback.

I'll also drop the using directives this file no longer relies on: CopyPasteAndCutAndDelete, the diff_resolver namespace, PseudoDrawing.Widgets and AlveTra.widgets. I still need to check that nothing else here depends on them before I compile.

Tests should drive a Task Sheet with HPPMode on, the way the new grid tests do. Copying a row and pasting it elsewhere should duplicate the values. Cutting should remove the source and fill Clipboard. Paste with an empty clipboard should be a no-op. Insert on a task view should add a task. Indent and outdent should change the outline level of the selected task. A paste that creates an invalid predecessor should raise the message callback instead of throwing, and an invalid selection should reach TreatSelectionException.